The IpPbxConfig tests leave junk behind. Every task file they write to the temp folder stays there after the run. The /uploadVendorPckgs test only covers a single well-formed package on a single run. It does not check that a package zip without content is skipped. It does not check that running the command a second time avoids creating duplicates. It also does not check that the stored package records its version, its vendor and a linked "Vendor" file. Nothing removes what setup unpacks into temp either. This coverage should sit with the command-line tests, and the tests should clean up after themselves.

Right now WriteTaskFile calls Path.GetTempFileName, writes the XML and returns the path, and nothing ever deletes that file. Every test that builds a task file therefore leaves one behind in the temp folder. The vendor package test puts a single zip beside the program and runs "/uploadVendorPckgs" once. It then asserts only the PackageId and State of the single stored VendorPackage. Its cleanup removes the zip and the scratch folder. It does not remove anything setup unpacks.

The richer version of this check lives in another test file, which calls Setup.UploadVendorPackages directly. That test is going away along with its imports, so its assertions need a home here. They cover a second package without content.xml, two runs, the Version and VendorName fields, and a single IpPbxFile with Category "Vendor" whose FileID matches the package. Running it through the real command line is closer to what users do, and the two tests would otherwise duplicate each other.

For the task files, I'll make the class IDisposable and keep a static list of the paths WriteTaskFile hands out. Dispose deletes each one and clears the list. xUnit builds a new instance for each test and disposes it afterwards, so files are removed per test. A static list is acceptable because the "Store" collection keeps these tests from running in parallel. A per-test try/finally would be more thorough but would repeat the same cleanup in every test.

In the vendor test I'll build one folder holding content.xml and template.xml and zip it as the Acme package. Then I'll delete content.xml and zip the same folder again as the Broken package, so the only difference is the missing content. Running the command twice and still expecting exactly one VendorPackage and exactly one IpPbxFile pins down that the import is idempotent. The single-file assertion also shows the broken zip never reached the store. Comparing tuples keeps the checks compact, and comparing the package's FileID with the file's ID proves the link between them.

Cleanup needs more care. Setup probably unpacks each package into the temp folder under its vendor name, so I'll remove the "Acme" and "Broken" folders there, but only when they exist. I'll also delete an "acme-pkg.zip" in temp, which I expect is named after the package ID; that is worth confirming in Setup. File.Delete doesn't throw for a missing file, so failures earlier in the test won't hide the real error. The registry write for the SDBConnection stays as it is.